The stage navigation code in this file no longer builds. It stores the result of `Stage.GetStageInfo` as a `StageInfo`, but that lookup now returns `StageElement`. The right-arrow check for the next stage, the current-stage check, and the stage move by `moveIndex` need to accept the new record type and behave as before. That includes the null check for a stage with no record.

In three places this file calls `Singleton<UserData>.instance.Stage.GetStageInfo(episode, stage, difficulty)` from `CampaignManager` state. Two of the results are assigned to `nextInfo`: one for `stage + 1`, which the right arrow needs before it can enable, and one for the current stage. The third is `stageInfo` after `stage += moveIndex`, and it is then null-checked. All three are declared as `StageInfo`, while the call now returns `StageElement`, so the assignments fail to compile. The fix is to change the declared type to `StageElement` at each site. I prefer that to casting or adding an adapter back to `StageInfo`. The other stage-select caller makes the same switch, so one record type runs through the UI.

The null branch after the move stays the same, and it is the important edge: a missing next stage or a missing stage after the move must still read as null. I should still check that no member used later on `nextInfo` or `stageInfo` was renamed or removed in `StageElement`. If one was, those uses need updating too. A test should pin down that the right arrow is enabled only when the next stage has a record at the current difficulty. It should also check that moving to a stage with no record takes the null path.